Collision layers are hard-coded as bare numbers in several gameplay scripts (ball, border, the pad where the ball is placed). That is easy to get wrong and breaks silently if the layer setup changes. Define them once and refer to them by meaningful names everywhere, with behaviour unchanged.

In BallPlace, placing the ball casts a ray from the mouse position plus placeBallOffset and calls Physics.RaycastAll with a 10-unit range and a mask built inline from a local constant, STANDARD_LAYER = 11, shifted into 1 << 11. Hits only count when the collider's parent Hole is the current hole. Other scripts do the same kind of thing: BallInHole compares against 8 for the ball, and Ball compares against 10 for borders. I am moving all of these to named values on GameState, so this site should use the shared start-pad value rather than a private constant. The local name STANDARD_LAYER also hides what the layer is for.

RaycastAll takes a layer mask, not a layer index. The ID constants used in layer comparisons elsewhere hold raw indices. So I need to confirm that GameState.LAYER_STARTPAD holds the shifted mask (1 << 11) and not 11. Passing 11 would test layers 0, 1 and 3 instead. I will update the comment to name the start pad layer. The current-hole filter and the 10-unit range stay as they are. A test should check that clicking over the current hole's pad still places the ball, and that another hole's pad along the same ray does not.